When the UI culture is not invariant, our plugin user exceptions (ApacheCassandra, DocumentDB, GoogleBigTable, AzurePostgreSQL and other plugins) fill in an InvariantMessage that is supposed to be the untranslated text. In practice it comes back translated whenever a satellite translation exists, so it often matches the localized message. Support staff and log tooling rely on InvariantMessage to read and group errors in one language, regardless of the user's locale. InvariantMessage should always hold the neutral-resource text, formatted with the same arguments as the localized message, in every plugin exception factory.

Each factory method in this file first builds the user-facing message. Then, only when `Globalization.UserExceptions.ApacheCassandra.Culture.IsInvariantUICulture()` is false, it sets `exception.InvariantMessage` from `ResourceManager.GetString("<key>")`. Some methods pass that result through `string.Format(..., arg0)` and some store it directly. The guard shows the intent: record a second, culture-neutral copy of the text when the primary message may be localized. The lookup doesn't do that, though. `ResourceManager.GetString(string)` without a culture argument resolves against the current UI culture. So wherever a satellite assembly has a translation for the key, the "invariant" copy is the same translated string. It adds nothing, and it defeats anyone grouping or reading errors by their neutral text.

The cause is the missing culture argument. The direct fix is the `GetString(name, CultureInfo)` overload with `System.Globalization.CultureInfo.InvariantCulture`. The invariant culture sits at the root of the fallback chain, so the ResourceManager returns the neutral resources. That is exactly the text the field is named for. I'll use the fully qualified `System.Globalization.CultureInfo` name because the code already uses a `Globalization` namespace prefix for the resource classes. An unqualified `Globalization.CultureInfo` might resolve against the project's own namespace.

The code suggests a couple of other routes. One is to read the typed resource property the way the UI message probably does, after temporarily switching the resource class's `Culture` to invariant. That mutates shared static state, and any exception built on another thread during that window would get the wrong language. Another is to switch `CultureInfo.CurrentUICulture` around the lookup, which is per-thread but still mutates ambient state. Passing the culture explicitly is local, has no side effects, and keeps the existing guard and structure intact. Each call site changes by one argument, which matters because the same pattern repeats across many generated-looking factory methods.

Edge cases stay as they are today. A key that doesn't exist still returns null. For the plain assignments that leaves `InvariantMessage` null, and for the formatted ones `string.Format` throws `ArgumentNullException` while the error is being built, as the existing comments warn. Those comments about keeping the key literal in sync with the `ResourceKey`, the attribute and the property remain accurate. The lookup now also depends on the neutral resources actually containing every key, which they probably do, since they are the source the translations come from; that still needs a look. I'm not changing `string.Format` here. Which format provider `arg0` is rendered with is a separate question and still needs its own look. When the resource culture is invariant, the guard still skips the assignment and `InvariantMessage` stays unset.

The same defect exists in the sibling exception files for DocumentDB, GoogleBigTable and AzurePostgreSQL, in both their formatted and plain lookups, and in other plugin exception files beyond those. All of them need the identical change, or the field means different things depending on which plugin raised the error. If a template or code generator produces these files, it probably needs the same fix so regeneration doesn't undo it. That is worth checking.

A test should set the current UI culture and the resource class `Culture` to a culture that has a satellite translation. It should then build one formatted and one unformatted exception, and assert that `InvariantMessage` equals the neutral-resource text (with the same `arg0` substituted) and differs from the localized message. A second case with an invariant resource culture should confirm that `InvariantMessage` is left unassigned.